The main game car currently uses the same "1"-variant prefab as the preview car (car51 rather than car5). The board's play car should use the plain game model, and the test that checks which car is shown in gameCarParent should expect that model.

In CarGameController the game car under gameCarParent is built by calling LoadCarItem(caritem, true), the same flag the preview path seems to use. So after UpdataCarPreView(Play.Car(6), false), the game car shows up as "1 Cars/car5/car51(Clone)", the preview variant, next to the actual preview under previewCarParent. The fix is to pass false for the game car. That leaves the preview and the newCarParent paths alone, and the earlier code that destroys the old child of gameCarParent does not change. Changing LoadCarItem itself would also affect the preview, which is not what I want.

In CarGameControllerTests I update the gameCarParent expectation to "1 Cars/car5/car5(Clone)". The newCarParent expectation (car61) and the previewCarParent expectation (car51) stay as they are. The test should keep checking that currentCarId and the CarController carItem ID are still 5, so it confirms only the model changed and not which car is selected.